When the plane fires its guns or drops bombs, the HUD counters for ammo and bombs stay where they were and do not count down. A player cannot see how many shots or bombs are left until an "Out of ammo/bombs" message appears. The HUD counters should always match the real counts.

Right now numberOfBombs and numberOfFires on MovingCharacter are plain public ints. The fire, bomb and rearm code changes them directly, and nothing pushes the new value to the bombText and fireText HUD labels. The labels are probably only written at setup, so they go stale once the plane fires. I could add a refresh call at every place that changes a count, but those places are spread across subclasses and the repair/rearm path, and one is easy to miss. Instead I will turn both fields into properties over private backing ints, and have each setter write the value into its label. Every existing assignment then updates the HUD without being touched. The setter has to skip a null label, because vehicles without a HUD still set the counts.

In the J24 test, after the guns and then the bombs are used up, I will check that Game.Show() contains "label fireText: 0" and "label bombText: 0". That proves the HUD reached zero along with the counts.